The static property holding the located ffmpeg binary is named `FFmpeg.Path_`. The trailing underscore is unclear and out of step with the codebase's naming, and every caller has to type it. I want the property to be called `FFmpeg.Path`, with callers in the app and in the tests updated. Nothing about how ffmpeg is found or run should change.

Right now `FFmpeg.Path_` is set once from `Find()`, and code everywhere reads it. `PcmSource` reads it to bail out with `Ready=false` and then to start the decode process. `MediaOps`, `Exporter`, `ScreenRecorder`, `VideoStream` and `TestMedia` read it too. I rename the property to `Path` and update every reference, with no change to behaviour. Null checks, error messages and the `?? "ffmpeg"` fallback in tests stay as they are.

The catch is that `Path` is a busy name. `PcmSource` and `VideoStream` each have their own instance `Path`. Those classes already write `System.IO.Path.Combine` in full, and because they reach the ffmpeg location as `FFmpeg.Path`, there is no clash. Inside the `FFmpeg` class, though, the bare name now binds to the property. Any unqualified `Path.Combine` or `Path.GetExtension` there still needs a look and probably needs `System.IO.` added. The same goes for the files not covered here. The main check is that the solution builds. Beyond that, a test should confirm that decoding, export and the `Available` flag still work when ffmpeg is present.